Many UI tests repeat the same block: hook the Loaded class event, start an action, wait until a matching control appears, then unhook. The context-menu helper in the text editor tests is one copy. I want this written once and shared, so the tests are shorter and consistent.

Right now the context-menu helper declares a nullable ContextMenu and subscribes to Control.LoadedEvent with a class handler that stores each loaded menu. Inside the using block it sends a right-button MouseDown and MouseUp, then calls WaitFor until menu is non-null. After that it closes the menu with a null-forgiving access. The dialog tests repeat the same shape, with a title, DataContext or Content check. I'll put the pattern into one internal static generic helper next to WaitFor in ProgramTests. It takes a start action and a match predicate, keeps the first control that matches, and returns it non-null. This file calls WaitFor unqualified, so it probably imports ProgramTests statically and can reach the helper the same way, but I should confirm that.

For the menu, the predicate accepts any ContextMenu. The old handler overwrote menu on every load. The helper keeps the first match, which only matters if two menus load during one click. I also pass a predicate that ignores its argument. The return type takes away the `menu!`, and the close and item listing stay as they are. The existing context-menu tests must still pass unchanged. That pins down that the right click still yields the menu and its MenuItems.